The asset ids for the Chaos, Frost and Reality wands are written out as bare numbers in more than one place, including the shop price lookup and the staff definitions. They should come from one shared source, so the ids cannot drift apart between places.

Right now TryCustom in ShopPrices compares the incoming assetId against three hard-coded uint literals, 1497711432u, 1497712210u and 1497715276u, to decide whether an item is a Chaos, Frost or Reality wand. The staff definitions (LuckStaffDefinition, FrostStaffDefinition, RealityStaffDefinition) pass those same literals to their base constructor. If one copy gets edited and the other does not, the shop stops recognising a wand it should price, and no error points to the cause.

I'll name the three ids once on NetworkWandRegistry and have both places refer to those names. The wand registry is the natural owner because the ids identify networked wand assets. Other files may still use the literals and need a search. The order and logic of TryCustom stay as they are: Chaos first, then Frost, then Reality, and false otherwise. A test should check that TryCustom maps each registry id to its WandKind and returns false for an unrelated id.